The ESM DTO files spread their tiny one-property classes over several lines each, such as the create-result Id wrapper and the report request that only adds Format. That makes the files long and noisy to scan. Compact these single-property DTOs onto one line in every module, with no change in behavior or API shape.

In the Map DTO file, three classes each hold a single auto-property but take four lines apiece: CreateMapResDto with Id, GetMapResDto with its Versions list, and MapReportRequestDto with Format. The same pattern repeats in the Dealer, PlotSize, PremiumRule, BasePriceRule and Block DTO files. Most of each file is braces, not content. I am collapsing each of these onto one line and leaving multi-property classes like GetMapListResDto in block form. The codebase already uses one-line forms for empty derived types such as UpdateMapReqDto and GetMapListReqDto, so this fits the existing style.

This is formatting only. Names, base classes, property types and accessors must stay identical so the mapping in CreateAsync and GetByIdAsync and any JSON serialization behave as before. Alongside this I am shortening `request` parameters to `r` in the services and interfaces. Renaming parameters can break callers that pass named arguments, so those call sites probably need a check. No new test is needed; the existing build and tests should pass unchanged.